The comparator calibration modules test the As Found/As Left and repeatability settings against bare integers such as 0 and 1. Readers cannot tell which mode each number means, and the checks can drift from the defined modes. The checks should refer to the named modes instead, with no change in behaviour.

In this sensitivity module, two places check whether As Found/As Left is off by comparing this.settings.DoAsfoundAsLeft with 0. One sets senTargetValue to "N/A" and clears senTargetUnit. The other writes "N/A" to both the certificate's ResultSensitivity and settings.SensitivityResult. The comment above the second check says the value 0 means "off", yet the shared enum names this value AsFound. The certificate code also maps the same value to "AsFoundOnly". I will compare against (int)AsfoundAsLeftTypes.AsFound so the intent is explicit. The enum is probably already reachable by its short name here, but the namespace import still needs a look. I keep the int cast because the setting is stored as an int, and changing its type would spread too far.

The certificate and repeatability modules use the same bare numbers for DoAsfoundAsLeft and DoRepeatability. Those move to AsfoundAsLeftTypes.AsFound and RepeatabilityType.ABA or Combined at the same time. The main risk is the enum values. If AsFound is not 0, or ABA and Combined are not 0 and 1, behaviour would change without anyone noticing. A test should fix those underlying values and check that the "N/A" paths still fire for the AsFound setting.